The shelter tests no longer match how the game starts. A player who has made no progress probably does not keep their shelter save when the hub starts, so the position-restore test fails for the wrong reason. The tests should set up a realistic player and check the collision layer reliably.

The save-and-restore test walks the player forward with "hold w 1", records the position, and restarts through EnterShelter with signIn false. The next start quits the current game first, which saves the shelter. As I understand it, the hub's start now keeps an existing save only when the player has some progress, so a fresh guest's shelter save is probably dropped before the restore check runs. Rather than weakening the assertion, I give the player real progress first. Calling AddCoins(1) on the resolved IPlayerProgressService is the smallest step that counts as progress. A comment will explain why a coin appears in a movement test.

In the map-loading test, the check that the collision layer has a tile at the origin currently uses HasTile. I will assert that GetTile at Vector3Int.zero is not null instead, which asks for the tile itself. I still need to confirm that HasTile behaves the same in the engine host these tests run on. The ground layer's 40×30×1 bounds and the rule that the 'shared_tiles' bundle loads before 'map_shelter' stay as they are.